The hero purchase panel still uses the old messaging path and the old toast helper. Purchases go out through MsgMgr with proto-qualified message types, and the success toast goes through Tip.instance. Other purchase panels are moving to one shared network-send path and one tips manager. This panel should do the same, so every purchase screen sends and reports in one consistent way.

At present PanelBuyHero sends tos_player_buy_mall_item through MsgMgr.Send in two places. One is the confirm callback of ShowTipPanel. The other runs after GameUtil.CheckMoneyIsEnought passes for non-voucher currencies. Both use the proto namespace prefix. The reply handler Toc_player_buy_mall_item takes proto.toc_player_buy_mall_item, shows "Successfully bought" via Tip.instance.ShowText, and then hides the panel. Related panels such as PanelBuySkin and PanelBuyGiftBag are switching to NetClient.Send and unqualified message types, so this panel should match them.

I will keep the payloads exactly as they are: cnt 1, mall_id from data.malldata.ID, and money_type_index equal to index+1. I will also keep the balance check on the base price. Only the send call, the type names and the tip call change. PanelBuyWeapon uses TipsManager.Instance.ShowTips, but here I will call ShowText, which keeps the existing method name. I still need to confirm that TipsManager exposes ShowText.

The reply handler's name must stay the same, because dispatch probably resolves handlers by that name. A test should check that both purchase paths still send the same fields, and that the reply shows the toast and then closes the panel.